The environment generation has a few off-by-one and wrong-variable slips. The ground tiles laid out around the origin form an uneven grid: one row is missing along z, so the ground has a gap on one side. Grass around a node is placed relative to the wrong segment rather than the segment that node was requested for. The pool of disabled trees, grass and rocks never hands out its last stored object, so new objects get created while one sits unused. The ground should be a full square grid, grass should follow its node, and pools should be fully reused.

The ground setup in EnvMain loops x from -pGenSegWidth to pGenSegWidth inclusive, but z only up to pGenSegWidth exclusive. With pGenSegWidth at 2 that gives five columns by four rows, 20 tiles, and the grid is lopsided: there is no row at z = 2 * pSegSize. Making the z bound inclusive, like the x bound, gives a symmetric 5×5 grid of 25 tiles centred on the origin, which is clearly what the symmetric range intends.

In addEnvNodeGrass the method takes ppSegX, ppSegZ and ppWidth, and the seeding already uses ppSegX and ppSegZ. The loop bounds, however, are built from ccvSegX and ccvSegZ, which are probably the fields for the current segment rather than the node being filled. So the grass for a node is spread over segments around some other position whenever the two differ. I take the bounds from ppSegX and ppSegZ instead, so the loop covers ppWidth segments on each side of the requested segment. I keep the rest of the body as it is. The seed expressions mix in segX and segZ, so the values they produce change now that the loop covers different segments, and I accept that.

getDisableEnv pulls a reused object from one of five lists, but every branch checks Count > 1 before taking index 0. With exactly one disabled object the check fails, the method returns null, and presumably the caller makes a new object, so the pool keeps one stale entry per type for good. The right check is Count > 0, since index 0 exists as soon as the list has one element. I change all five branches the same way, because they share the same mistake. Nothing else needs to change for this: an empty list still returns null.

Edge cases: an empty pool still yields null, and a pool with one entry now empties fully. The callers of getDisableEnv should still be checked to make sure they handle null and do not rely on one entry always being left. For the grid, pGenSegWidth of 0 now gives one tile instead of none, which is the more sensible result.

The startup test that counts objects tagged Ground has to expect 25 rather than 20, and that count pins the grid fix. A test for the pool would put one object into a disabled list, call getDisableEnv for that type, and check that it gets that object back and that the list is then empty. For grass, a test should call addEnvNodeGrass for a segment away from the current one and check that the grass lands within ppWidth of that segment.